The tutorial NPC speech bubbles always show English text, even when the player has chosen another language such as French or Japanese. The tutorial lines should appear in the saved language, like the rest of the localized UI, so non-English players can follow the tutorial.

Right now GetTutorialTextList filters TutorialTextList by TutorialName and returns the raw TutorialText records. The view that drives the NPC bubble keeps that list and sets BubbleText.text from TextEN, so the language setting is never consulted. Each record already carries TextEN, TextZHTW, TextZHCN, TextFR, TextJP, TextKR and TextTH, and the service already has GetLanguageText to pick one of them by the saved language. So I'll have the service do the selection and return a List<string>, in the same order as before.

I prefer resolving language in the service rather than in the view, because the view then doesn't need the business type at all. It can drop its QUARENEX.Business import, store a List<string>, and assign the entry directly. The change in return type affects every caller, so other uses of GetTutorialTextList still need checking. A test should set a non-English language, initialize a tutorial, and assert that the bubble text matches that language's entry.